The code that maps RTE calibration parameters and axis references to MC data instances is hard to read. Local names like `subinstance`, `subInf`, `axe`, `i` and `rslt` say little about what they hold. A generic parameter is called `rteCalParameter` although it accepts any RTE data element. Several casts appear to repeat what the types already say. I want this code easier to follow and review, with no change in behaviour: the same MC data instances, symbols, address formulas, dimension strings and sub-element handling.

This code walks axis references, looks up flat-instance mappings in `targetRefDict`, and sets `McDataInstanceRef` on each grouped axis that has a local parameter ref and a matching mapping. It collects `SwAxisGrouped` entries from `SwCalprmAxisSet`, builds address formulas, writes `Dims` attributes, and creates or reuses MC sub-data instances. The logic works, but the names hide the intent. The dictionary lookup fills a variable called `subinstance` and loops over `subInf`, yet these are `RteInfoFlatInstanceToMcSupportDataMapping` objects, so `mappings` and `mapping` fit. The axis loop variable `axe` should be `axis`. In the sub-element builder, `i` holds the count of existing sub elements and bounds both the reuse check and the clean-up loop, so `subElementCount` says what it is.

`CreateMcDataInstance<T>` is constrained to `RteDataElementBase`, but its parameter is named `rteCalParameter`. That suggests only calibration parameters come through, which the constraint does not promise. I'll rename it to `rteDataElement` and pass it on to `ConfigureMcDataInstance` under that name. This is a local parameter name, so callers passing it by position are unaffected. Any call that passes it by name would need a look.

There are also casts I want to drop. `axe.SwAxisGrouped.Value as ISwAxisGrouped` appears three times. The `List<ISwAxisGrouped>` it is added to, and the later `gr?.ArParameter` access, suggest `Value` is probably already typed as `ISwAxisGrouped`. In that case the `as` does nothing, and removing it keeps behaviour the same. The compiler will confirm this: if `Value` is a wider type, adding it to the list without a cast will not compile. Likewise, `((int)w)` in the dimension loop is only harmless to drop if `GetInstanceArraySize()` already yields `int`. I need to check its element type. If it is something wider, removing the cast would change the text for values outside the `int` range, and I would keep the cast. The temporary `rslt` before returning `GenerateAdressFormula(markedXml)` adds nothing and can be returned directly.

The cast I have to handle most carefully is `firstSubElement.SubElement as RteCalParameter`. Here `as` is not only a conversion. If `SubElement` is declared as a broader base type, the cast also acts as a filter: any non-`RteCalParameter` element gives null and takes the early return. I only drop it if `SubElement` is already declared as `RteCalParameter`, or if the method is only ever reached with calibration parameters. That needs a look at the wrapper type before I touch it. The comment above the line must stay true either way. An empty list gives a default wrapper whose element is null, so the null-conditional still produces null and still returns before `Last()` runs.

The sub-element builder keeps its structure. `index` runs only to 1. Positions below the existing count are reused via `ElementAt`, others are added with `AddNew`. Anything from `index` up to the old count is collected into `toBeRemovedMcDataObjects` before removal. Only the bound's name changes. Both comparisons stay strict less-than against the count captured before the loop.

Nothing outside this file should need to change. A test should pin down that behaviour really is unchanged. Axis references with a local parameter ref and a matching mapping end up with `McDataInstanceRef` set to the mapping's `mcSupportData`. The `Dims` attribute for a multi-dimensional variable reads the same bracketed sizes. A data instance with surplus sub elements is trimmed back to one, with the first reused. An empty sub-element list returns early without throwing. If the `SubElement` cast turns out to be a real filter, a case with a non-calibration sub element should show that it is still skipped.